The data-access controllers' Insert, Update and Delete methods accept a UseTransaction flag and a SqlTransaction, but they don't reliably take part in a caller's transaction. The command is always bound to the controller's own connection, even when the transaction was started on a different one. Afterwards, the shared command can also keep the transaction from an earlier call. When callers pass a transaction, these operations should run on that transaction's connection. Later non-transactional calls on the same controller should behave normally. This matters so that multi-step saves can commit or roll back as one unit.

Today each Insert, Update and Delete in this controller, such as the one running SalesPersonQuotaHistoryInsert, clears the parameters and sets the command type. It then always sets Cmd.Connection to the controller's Cnn and attaches sqlTransaction when UseTransaction is true. SqlClient requires a command's transaction to belong to the command's connection. If the caller began the transaction on its own connection, which is probably the usual case when several controllers share one unit of work, execution fails. The finally block also only closes Cnn. Cmd is a shared field, so its Transaction property survives into the next call, and a later non-transactional call may still carry a stale or already-committed transaction.

My approach is to bind the command to sqlTransaction.Connection when UseTransaction is true, and to Cnn otherwise. In finally, after Cnn.Close(), I clear Cmd.Transaction and reset Cmd.Connection to Cnn, so every call starts clean whatever path the previous one took. I won't open Cnn and begin a local transaction inside the controller, because the signature already hands the transaction in and the caller owns its lifetime. I won't touch the caller's connection in finally; closing Cnn is still what happens there. The opening logic between these points still needs a look, so that Cnn is not opened needlessly when a transaction is used. The same edit is needed in every sibling controller with this pattern, including ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure.

Tests should confirm three things. First, two inserts through separate controllers using one external transaction both disappear on rollback. Second, a non-transactional call made after a transactional one on the same instance succeeds. Third, a call that throws still leaves Cmd with no transaction and its connection set back to Cnn.